Two bugs with the reskinnable track spinner. With a custom speed and a move time of 0, the spinner does not snap to its next node as expected. And when the player dies on it, the death push-back comes from the entity's origin instead of from the spinner part that actually hit them.

In the update, once the wait time has run out, movement only runs while `num < moveTime`. The line below already handles `moveTime > 0f ? num / moveTime : 1f`, so a zero move time was meant to mean "arrive at once". But with `moveTime` at 0 the guard is never true, so that branch is skipped and the spinner probably never covers its segment. I'll let the branch also run when `moveTime <= 0f`, so the eased time is 1 and it lands on the node. A test with custom speed, moveTime 0 and waitTime 0 on a single node should show it sitting at that node after a few frames.

For the death direction, `OnPlayer` uses `player.Position - Position`. The collider is a `ColliderList` of circles, so the entity origin may be far from the circle that touched the player. I'll walk the circles and use the `AbsolutePosition` of one the player overlaps. If none matches, I fall back to `Position`. If several overlap, the last one wins, which is good enough for a direction.